Several small bugs in the classroom game make it behave wrongly. Lasting until the end of class prints the same closing line as walking out, and the summary then shows a negative number of minutes left. Oversleeping says you wake after 25 minutes but only 10 pass. The third quadratic exercise, (x-2)^2-12, cannot be answered with the answer the game accepts. The INTERNET command fails to open the link on current .NET. The delta helper shows no root when delta is zero. Each of these should match what the story and the maths say.

The end of class and walking out are both handled by calling End with code 100. The comment above the WYCHODZE branch even says both share that code, so both get the same closing line, "Niektóre bajki kończą się dobrze, a niektóre lepiej." Surviving the whole class is the goal, so it should count as the win. The if/else chain in End has a branch for 100 and a final else for death. The first branch is probably the success message, keyed to 0. I'll pass 0 from the time-out path and leave WYCHODZE on 100. Then I'll check that the branch before `k == 100` really is what code 0 selects, and that no other caller relies on 0 meaning something else.

End also prints "Pozostało {0} minut zajęć" from (18 - t) * 5 with no lower bound. When the game ends by time, t is at least 18, so this prints zero or a negative number. I'll guard the line with `t < 18`, the same rule the time display probably uses during play (I'll check that Czas does it this way). With that guard, the time-out ending shows only the minutes survived, and an early quit or death still shows the remaining time. I prefer this to clamping at zero, because "0 minutes left" after the bell adds nothing.

In the sleep branch, a request over 15 minutes picks one of four outcomes with `r.Next(1, 5)`. Case 1 tells the player they wake after 25 minutes but sets k to 10, and the existing comment admits the mismatch. The story text is what the player sees, so I'll make k match it and set it to 25. The comment listing the possible outcomes changes from 10 to 25. Sleeping 25 minutes moves the clock further. It is worth checking that whatever adds k to the turn counter copes with a jump that may pass the 18-turn limit. Probably the normal end-of-time check handles it.

The third quadratic exercise is (x-2)^2-12. That expands to x²-4x-8, with delta 48 and irrational roots, yet the checker accepts only the literal "36, -2, 4". Changing the accepted string would force players to type square roots in a strict format. It is simpler to change the exercise to fit the answer. (x-1)^2-9 expands to x²-2x-8, with delta 36 and roots -2 and 4. The expression appears in three places: the task announcement, the prompt inside the answer checker, and the text of the ZADANIA "file". All three must change together, and the comment should show the new working.

INTERNET calls Process.Start with a bare URL. On .NET Core and later, UseShellExecute defaults to false, so the call tries to run the URL as an executable and throws. Passing a ProcessStartInfo with UseShellExecute set to true brings back the old behaviour of opening the default browser. It still works on .NET Framework, where true was already the default.

The delta helper prints roots only when d > 0, so a perfect square like a=1, b=-2, c=1 shows just "Delta = 0". Changing the test to d >= 0 prints the double root twice, since both formulas give the same value. That is acceptable and matches the school formula. Negative delta stays silent, and a = 0 still divides by zero in doubles, which the comment keeps noting. Tests should pin down these cases. The time-out ending should print the code-0 message and no "Pozostało" line. Sleep case 1 should advance 25 minutes. "36, -2, 4" should be accepted for the new exercise. A zero delta should print two equal roots.